Installing the MSFS add-on from the simulator plugins window does not account for MSFS 2020 or 2024 already running, and it can end up working on files the simulator has open. The installer should know when the simulator is running and handle that case properly.

Right now the MSFS path calls MsfsAddonInstaller.Install with a hard-coded allowDowngrade of false and hands over _msfsPackage as a fallbackPackage. It passes nothing about whether the simulator is up. That matters because MSFS probably holds the Community folder contents while it runs. The installer's parameters are being reshaped. Downgrade is dropped from this call, since a forced false told the installer nothing. The installer now takes a simulatorRunning flag. The package parameter becomes bundledPackage, because it is the copy we ship and not a last resort. I pass the running state the window already tracks, named running, which I still need to confirm is computed for the chosen sim before this call. Result handling stays the same: the text is reported, and Ack is raised on failure.

I am also shortening the secondary action PluginDialog.SecondaryAction.InstallOlderPlugin to InstallOlder. The Tag check in the row's More handler, which picks downgrade, has to match the new name, along with any other users of the enum. A test should pin down that Install gets simulatorRunning true when the sim is up and false when it is not, and that choosing InstallOlder still sets downgrade on Run.